The static class that holds the exporter's native interop entry points is called `Module1`. The name says nothing about what the class holds. Code that calls into the Navisworks scene library or the native `new`/`delete` helpers reads as `Module1.LiNwcNodeCreate()`. This file also hides the name behind a `Def` alias, so the same functions show up under two different names across the project. The class should have a name that says it holds native methods, and every call site should use that one name directly, with no aliasing. Behaviour must not change.

Right now the native functions live in a partial static class named `Module1`. That includes `LiNwcNodeCreateRef`, `LiNwcNodeDestroy`, `LiNwcAttributeCreateRef`, `LiNwcAttributeDestroy`, `LcLMatrix4f__operator_assign`, `@new`, `delete` and the rest. The helper half of the class carries a doc comment saying the scene library's functions are the other part. This file brings the class in through `using Def = Module1;`. The `CopyFrom` and `Release` helpers on `LcLMatrix4f`, `LcNwcNode` and `LcNwcPropertyAttribute` call `Def.*`. Other files call `Module1.*` directly. So one set of entry points has two spellings, and neither tells a reader these are P/Invoke-style natives.

I'm renaming the class to `NativeMethods`, a common convention for interop classes. It's partial, so every declaration of it has to change together. That means the helper part, and probably wherever the scene library imports are declared, which I still need to look at. I considered keeping the `Def` alias and just pointing it at the new name. I'm dropping it instead, because an alias is the very indirection that made the name unclear in the first place. Every call site in this file becomes `NativeMethods.X`, matching the other files: the exporter command, the property-attribute wrapper, and the state dictionary's warning and matrix code.

This is purely a rename. Pointer casts, the handle copy and release logic, and ownership all stay the same. For example, `CopyFrom` still takes a new reference through `LiNwcNodeCreateRef`, and `Release` still destroys the handle. The main risk is a leftover reference to `Module1` somewhere, including in a partial declaration I haven't opened yet, which would split the class in two. A project-wide search plus a clean build should catch that. No new test is needed beyond the existing export path still producing the same output file.